The battle test covers experience, points and gold on the result screen, but it does not cover item drops or the kill tally. I want it to confirm that a recovery capsule dropped by a monster shows up in the result's first slot. I also want it to confirm that the map records the drop and the destroyed enemies, so regressions in drop handling get caught.

Right now the battle test taps through the result screen. It checks that "num_btl_pt" reads 70 and "num_btl_G" reads 140, then taps "T_btn_btlrs_next" until the scene is "Map", and then checks experience and the last m_btl_result entry. Nothing asserts on dropped items or on GL.m_map.m_enemy_destroy. The drop box flies into place over time, so reading the label once could catch it before it settles. I'll poll with f.Until until "dropitemname01" reads 回復カプセル, and pass f.Log() as the failure message for diagnosis.

After that I'll check the persisted state directly. The first entry of m_enemy_drop_result should have item_id 3. The destroy_count values in m_enemy_destroy should sum to 5. Summing them, not indexing one entry, avoids depending on how kills are grouped per enemy type. The sum needs System.Linq. The expected values probably come from the map's enemy table with seed 7, so they hold only if that seed stays fixed. These checks must run before the next tap, while the result screen is still up.